Every installer screen sets its title and message fonts, colours and positions by hand, and the progress screen repeats that block too. We want one shared styling step that all screens use, so a layout or font change applies everywhere and no screen drifts.

Right now the progress screen sets the title to FONT_TITLE, COLOR_TEXT_DEFAULT and LOCATION_CONTENT_TITLE. It places the message at LOCATION_CONTENT_MSG, but in FONT_HELPER and COLOR_TEXT_HELPER rather than the content font. The options, error-report and continue screens carry nearly the same six lines. I'm moving them into one Utils method that applies the standard title and message styling, and every screen will call it. The progress screen differs from the others because its message uses the helper look. So I call the shared method first and then reassign the message Font and ForeColor. The error-report screen does the same for its red title.

Order is the edge case that matters. If the override comes before the shared call, the helper look is silently replaced by FONT_CONTENT. Setting the label text before styling doesn't matter. A test should check the progress screen after it loads. The title should have the title font, default colour and title location. The message should sit at LOCATION_CONTENT_MSG and keep FONT_HELPER and COLOR_TEXT_HELPER.